The sample program that drives the C# sim prints more than it should. It dumps the resolved res:// path, the tick rate and data hash, the full units list, and the result of a deliberately refused wire command. That noise hides what the sample is meant to show: set up a match, order two units to move, step the sim, and decode a snapshot. The output should show only the setup result and what follows from that flow, so readers can follow it.

Right now the program prints the globalized res:// path before it builds the CsSim. After setup it prints the error string together with tick_rate() and data_hash(). It dumps the units value through Show, and it queues a raw "fly" command for player 1 only to print what queue_raw refuses. None of this is needed for the move-and-snapshot flow. The comment over the queued commands also talks about a trusted command and a refused wire command, so it will be wrong once the refused command is gone. I'll trim the setup line to print just the error, keep the early return when err is not empty, drop the path print, the units dump and the queue_raw call, and rewrite the comment. The new comment should say that player 0 moves units 2 and 3 to (40, 60), and that command fields are still placeholder tokens of the hidden string table.

The loop of 40 steps, snapshot_for(0) and decode_snapshot stay as they are. Show may still be used further down, so I need to check before touching it. A run of the sample should print the setup line and then the decoded snapshot output, nothing else.